An application's privilege file that declares a directory route for the site root ("/") next to a nested route such as "/app/data" does not produce a usable Apache conf file today. The root route should generate a block for the bare htdocs path that enables browsers and requires its privilege. The nested block should rely on that parent for the browser line. Root-level protection is a normal thing to configure.

When the authz model writes a directory block, it walks every "/" prefix of the route path ("/", "/a/", "/a/b/"). It checks each prefix against parentPaths, which holds earlier route paths with a trailing "/", so that a nested route skips the NIAuthnEnableBrowsers line its parent already supplies. The loop runs only while index >= 0, with no upper bound. For a route whose path is just "/", the walk probably reaches an index at or past the end of the path, and the Substring call or the next search breaks. I'll add a second condition, index < route.Path.Length, so the walk stops at the end of the string. Special-casing "/" would leave the same gap for any path that ends in a slash.

The existing app.conf test needs a "/" route with the write privilege added next to /app/data. It should pin the exact output. First comes a block for "${HTDOCS_PATH}" with no trailing slash, holding both the enable-browsers line and "NIAuthnRequirePrivilege app write". Then a blank line. Then the /app/data block, which now has only the read privilege line, because "/" sits in parentPaths. That second block shows that the parent detection works for the root prefix and that the loop ends without error.